The test for the top-players list on the best-players screen checks the ordering and the row background colours, but never checks what happens when a player's row button is tapped. Add coverage that tapping a row opens that player's page, bound to the player tapped.

The test in ScheduleTests currently loads the best-players page. It checks that the players are sorted in descending order by the decimal value of player_stats, and that the first two rows alternate between White and WhiteSmoke. Then it moves on to the btnequipaj button and the TeamOfWeek modal. Nothing checks the per-row button in the ListViewTopPlayer CollectionView. A broken command binding or navigation target there would go unnoticed.

A CollectionView does not realize its rows in a headless test. So rather than look for rendered cells, I plan to build a row directly from ItemTemplate.CreateContent() and cast it to View. I set its BindingContext to players[1], a non-first row, so that a handler that always picks the first item would fail. The row should contain exactly one Button, which Single() asserts, and I fire it with SendClicked. Navigation may complete asynchronously, so I use StandIn.WaitFor and wait until nav.CurrentPage is a PlayerPage whose BindingContext is that same player instance.